Two public form fields in the JalviVan namespace have misspelled or vague names. myDateWindwoFrm has a typo, and myZongFrom is unclear for a ZonescrollingForm. The names should match their form types so that code using them reads clearly and is easy to search.

The class declares public fields for each sub-form. Two of them break the pattern. myDateWindwoFrm swaps letters in "Window", and myZongFrom neither names the zone-scrolling form nor uses the "Frm" suffix that neighbours like myPreviewFrm follow. I am renaming them to myDateWindowFrm and myZonescrollingFrm, which follow the type names DateWindowForm and ZonescrollingForm. The types and the other fields stay as they are.

These fields are public, so every reference to them across the project must change too. The block that loads the DataWindowForm captions through ClassINI.GetIniKeyValue is the obvious one. Its comment already notes that the INI section string "DataWindowForm" does not depend on field names, so the settings files need no edits. References to myZongFrom still need searching; there are probably some in the form-opening code. A clean build with no remaining references to the old names is the main check.